The scale polling loop that updates the weight once per second can fail or show wrong weights when the serial connection misbehaves. If reopening the port fails, the whole update loop dies. Short reads are still parsed as if a full reading arrived. A malformed Freight scale response can throw while the pounds are being extracted. Scale reads should tolerate these faults and keep polling, and partial data should never be shown as a weight.

Three things go wrong in the polling path. First, when bKeepCommPortOpen is false, the loop calls SetUpSerialScaleLoMan before its one-second sleep, and nothing catches a failure there. A port that is busy or unplugged can therefore end the loop. Second, the read routine calls MySerialStream.Read(sb, 0, 9) and ignores the return value. It then checks sb.Length == 9, which only describes the buffer's size. If that buffer is allocated with nine bytes, as the check suggests, the check is always true, so a partial read or a caught exception still leads to the Array.Copy and parsing of stale or leftover bytes. The existing comment even says parsing goes on with whatever the buffer holds. Third, in the Freight branch, ScaleResult.Substring(0, 3) sits outside the try, so a short ScaleResult throws.

My fixes follow the same order. I wrap the setup call in a try with an empty catch so the loop simply tries again on the next tick. I capture the count from Read in a local iRead, initialised to 0 so an exception also leaves it at 0, and I gate parsing on iRead == 9. I also update the comment to match. Finally, I move the pounds substring inside the existing try, so its catch handles it the same way as the ounces parse.

I am not adding retry or accumulate-until-nine logic. A single short read just skips that second's update, which fits a once-per-second poll. It still needs a look whether the read routine's return value of 0 is treated as "no reading" and not as "zero weight".

Tests should cover three cases:
- a stream returning fewer than nine bytes, which should produce no parse;
- a setup that throws, which should let the loop continue;
- a Freight ScaleResult shorter than three characters, which should not throw.